On the i700 motor commissioning pages, the buttons that start commissioning actions are gated on execution levels that mean nothing. The feedback page checks for a Device level, the controller settings page checks for ToolGui, and the motor page checks for UserAction. These three names all mean "no action is running", and that state is the Default level of ActionManagerExecutionLevel. The pages therefore keep their buttons disabled even when nothing is running. All of them should recognise the idle state the same way, so that users can actually start identification, cable check and initialisation while no other action is in progress.

In the feedback page, RefreshControls enables four controls only when ActionManager.ExecutionLevel equals ActionManagerExecutionLevel.Device. These are the select-encoder wizard, btnIdentifyEncoder (when it is visible), btnIdentifyPolePosition and btnExecuteCableCheck. The last three also require the connection state to be exactly Online. The select-encoder path allows Offline too, or Online when the feedback type parameter exists and reads 3, and it also needs an encoder strategy. The motor page tests UserAction and the controller settings page tests ToolGui. These are really one idle state under different names, and the action manager reports it as Default. So the equality never holds and the buttons stay off.

I will compare against ActionManagerExecutionLevel.Default in every one of those checks. I will also correct the doc comment on btnIdentifyEncoder_Click and the comment inside RefreshControls, since the click handler relies on RefreshControls for its gating and does no state checks of its own. One option is to map the three names onto Default, or to keep them as aliases in the enum. I prefer to drop Device, ToolGui and UserAction from the enum and note on Default that the older pages used those names. Aliases would let the same mismatch creep back in. With the members gone, any page I miss will fail to compile instead of silently disabling its buttons. The motor page and the controller settings page switch to Default in the same pass. That includes the motor page's inverted check that locks the method-of-setting radio buttons.

The conditions themselves keep their shape. The connection-state rules stay as they are, including exact Online for the identify buttons, and so does the strategy requirement. Only the level value changes. A test should show an online i700 motor page, with no action running, that offers btnSelectMotor and btnInitializeMonSet as enabled. Because enabling may happen after OnShow, the test should wait until the state settles. Similar checks for the feedback page's identify and cable-check buttons would probably be worth adding as well.